The test classes that drive the Game scene each carry their own private copy of the same setup and input helpers: starting the game as the intro's end leaves it, dealing a new card, dragging one card onto another, and running host commands. The copies have already drifted apart. One skips the key past the loading fade and the intro's end blocks, so its board differs from the others'. World job tests (fighting, capturing, routes, saving) should start from the same board and use the same helpers as the card and progress tests, so a fix in one place reaches all of them.

Right now WorldJobTests derives straight from EngineTest and defines its own private StartGame, NewCard, Drag and Run. Its StartGame loads the assets if none are loaded yet, registers the scenes, loads "Game", waits 30 frames, and sends the key <Keyboard>/k past the loading fade. It then despawns every card the intro left (clearing each card's onReceiveStackable listeners first), opens the start walls, initializes GameTime, sets IsSolbevioSelected.SELECTED and clears Tutorial.IN_INTRO. It applies SetAfterSolbevioChoiceBlocks so saving comes on, and waits 30 more frames. Run executes each host line into a StringWriter and fails the test if the output contains "! ". CardJobTests and ProgressJobTests have near-identical copies, and CardJobTests' copy lacks both the key press and the after-choice blocks.

I am moving this into a shared abstract GameSceneTest that derives from EngineTest, and all three classes will inherit from it. Its StartGame does what the WorldJobTests version does. It also takes an optional p_professorAndTrainer flag that puts CRD_Professor and CRD_Trainer_2 on the hub. It defaults to false, so the world tests keep calling StartGame() as before and get the board they have today. NewCard and Drag move over unchanged as protected members, and the base also gains Click and an OnBoard lookup taken from CardJobTests. The base's own StartGame calls Run for the key press, so Run lives there as well. It probably keeps the same "! " check, but I need to confirm that before I delete the local one, since the saving test depends on that check to catch a failed click.

I considered a static helper class instead of a base class. The tests already derive from EngineTest for the engine lifecycle, though, and a base class lets the test bodies keep calling StartGame, Drag and Run unqualified, with no edits to the bodies. Deleting the local helpers removes the chance of two members with the same name. Afterwards the usings for System.IO, Solbevio.Core and Solbevio.GameMechanics are no longer needed here, because only the helpers used them. System.Globalization and the others stay for now. I'll check whether the remaining test code still uses them.

The risky part is the move itself, not WorldJobTests. CardJobTests now starts with the key press and the after-choice blocks, which it never had, so its tests run on a board where saving is enabled and the fade is dismissed. I need to run those tests to confirm the stacking and click behavior they assert still holds. ProgressJobTests loses its copies the same way, and any other files that defined the same helpers need the same treatment.

No new behavior is being tested here. The existing world tests are the check: the partner knocking out and the vacuum capturing a wild Solbevio, the route trip, and the save that leaves IS_GAME_SAVING false and the pause UI closed. All of them should pass unchanged on the inherited StartGame, NewCard, Drag and Run, along with the card and progress suites.